The store's library page misbehaves around loading and errors. After some failures the busy spinner stays up. The error window shows a wrapper message instead of the real cause. If a later page of a long listing fails or comes back empty, background loading stalls for good. Short listings that fit in one page are not treated as fully loaded. Leaving and re-entering the page while no categories arrived can crash on close and multiplies the background work. Stopping a search can return to the wrong category. The page should recover cleanly in each of these cases.

The page starts two background workers. _DataThread pages through a listing after the first page arrives, filling _categoryResults or _searchResults with placeholders and waiting on _FetchDataBackground until getTitleListingCompleted (or the search handler) swaps in the real titles. _DisplayViewableItemsThread loads thumbnails. The setup in LibraryView_Loaded is meant to run once, guarded by the Genres check. But while no categories came back, that guard lets it run on every load, and each run adds _DataThread_DoWork and _DataThread_RunWorkerCompleted again. Worse, the thumbnail worker is static, so every page instance that loads adds its handler to a shared worker and never takes it off.

For _DataThread, I'll remove each handler just before adding it. That makes repeated setup harmless without reworking the Genres guard. For the thumbnail worker, I'll move the DoWork subscription out of the one-time block and into the per-load registration next to the BrowseAPI events. I'll remove it in the Unloaded handler alongside them, so only the visible page handles it. Unloaded also reads Genres.Count unconditionally, which fails when the categories never loaded. A null check there is enough.

The stall comes from getTitleListingCompleted. For a later page, the data worker makes the request from its own thread, so the completion runs there; Thread.CurrentThread.IsBackground is how the handler tells that case apart. A successful later page calls _FetchDataBackground.Set(). A page with a non-zero code or no titles falls through the ResponseCode/TotalItems test and never signals, so the worker waits forever. I'll add a branch for the background case that sets the event, so the worker asks for the page again. The first-page path keeps dropping such replies silently, and I'll narrow its comment to say so. I still need to check how the worker behaves if a page keeps failing.

The same handlers call RemoveRange/InsertRange on the result lists from the worker thread, while the title timer reads those lists on the UI thread. I'll marshal both mutations through Dispatcher.Invoke, for categories and for search. Invoke is synchronous, so the Set that follows still runs after the list is consistent. Whether anything on the UI thread blocks waiting for the worker, for example during cancellation, still needs a look, because that would deadlock against Invoke.

_allDataFetched starts false. A listing that fits in one page never starts a data worker, so nothing ever flips it to true. I'll start it at true and rely on the worker start to clear it. Leaving search mode should also record the current GenreID as the category a stopped search returns to. Otherwise that value can be stale.

On the error paths, one catch around a title request leaves the spinner running, so it needs ShowBusySpinner(false). The other catch passes the outer message to showErrorWindow. I'll walk to the innermost exception first, as the other paths do. The sibling view gets the same two fixes. Elsewhere, category loading flags an exception as a load error, ratings parse culture-invariantly, and a converter tolerates a null second value.

A test can pin down the rating parse under a comma-decimal culture; the other file's test does that. For this page, I'd want to check that a failed later page releases the waiting worker, and that loading twice with empty categories leaves one handler per event.